The focus assistant gives wrong guidance in two situations. A frame with no star in it, such as a dark or cloudy frame, is taken as the best focus so far, so the remembered best radius drops to zero and no real star can match it afterwards. This happens in both the colour-indicator mode and the RGB-lines mode. When the camera view is turned by 90°, the tone and the colour indicator follow the wrong axis, so the display does not redden as the star blurs. Dark frames should leave the best radius alone, and the indicator should follow the axis that is actually displayed.

In both `Draw_Focus` and `Draw_Focus_RGB_lines`, each frame's measured `rightCol` and `topRow` replace `minRadiusXValue` and `minRadiusYValue` whenever they are less than or equal to the stored values. An empty frame has no star, so its radii come out as 0, and 0 always wins that comparison. After one dark frame the best stays at zero for good, and every later star looks worse than "best". The frame's peak brightness, `maxBright`, is already computed just above. I will only accept a new minimum when `maxBright > 0.1F`, because a frame at or below that peak holds no star. I would rather gate on brightness than on a zero radius, because a faint, noisy frame could produce small non-zero radii that are just as false.

In the turned branch, the frequency and the red colour indicator are computed from `diffX`, even though the `diffY == 0` check right before them tests the other axis. When the view is turned, the growth that matters is along the other axis, so both the frequency and the indicator should use `diffY`. I have to change the two expressions together, so that tone and colour keep agreeing with each other.

While reading the smoothing loops, I notice that the bound checks on `colArray` and `rowArray` compare `h + n` against `Width`. Judging by how the arrays are used, their length follows the image height, so the bound should be `Height`. On a non-square frame the current check can read past the array or skip valid samples. A square test frame cannot tell the difference, so this fix rests on reasoning rather than on a test.

For the test, `DrawStar` gets an optional second sigma so that it can draw an elongated star. The test feeds a blank frame and then a sharp star into `Draw_Focus` and checks that `minRadiusXValue` lands in the same range as the existing sharp-star test. It runs a fresh `Draw_Focus_RGB_lines` on a blank frame and checks that the best value stays at its starting 100. Finally, with the turn set, it feeds a sharp star and then one that is wide along x, and checks that the colour screen's centre pixel has a strong red component.